The concentration data editor has three faults. Selecting the active series can fail when there are more series than the series-index spinner allows. Copying a very large time series (at or above the maximum file size) adds an empty series instead of the data. Resolving a phytoplankton or zooplankton class crashes when that module is missing. I want the spinner to accept every valid series position, large series to come through with their data, and class resolution to work without the module.

When series exist, the refresh code selects `m_active` in `cbxDataSeries` and sets `nudSeriesIndex.Value` to the selected index plus one. It never adjusts `nudSeriesIndex.Maximum`. If the list grows past the old maximum, setting the value is probably rejected with an out-of-range exception. Before assigning the value, I'll set the maximum to `this.Data.Count`, which is the highest valid one-based position. A test should add series beyond the old limit and check that the last one can be selected.

In the copy path, `series.Clone()` runs only when `fileSize` is below `CommonLib.MAX_TIME_SERIES_FILE_SIZE`. Otherwise `nSeries` keeps whatever was built earlier, which the existing comment calls a blank series, so the user gets an empty entry. I'd rather not raise the limit, because it exists to avoid expensive clones. Instead, at or above the limit I'll add the source series itself and update the comment to say so. The catch is that the two entries then share one object, so an edit to one appears in both. I should check whether the code after this point assumes it has its own copy. A test should copy a series at the size threshold and confirm it is not empty.

The class mapping reads `phytoModule.Classes.Count` and `zooModule.Classes.Count` directly, so a null module throws. The zoo branch already checks `zooModule is not null`, but only after the count has been read. I'll treat a null module as having zero classes. The mask bound then becomes -1, which should make the `IsBetween` range check fail, so the code falls through as if there were no such classes. A test should resolve classes with each module null and expect no exception.